After a chart's series binder is detached from its XamDataChart, later changes to the bound series collection can still try to rebuild or patch a chart that is no longer attached. Detaching should fully release the chart and its axes so nothing touches it afterwards. Separately, series whose Y values are of type Number show an empty Y value in the point tooltip. They should show the value with two decimals, the way Utility values already do.

DetachOwner currently assigns null to its own parameter `owner`. That does nothing to the class's state: `ownerchart`, `xaxis` and `yaxis` still refer to the old chart and its axes. It does clear `dicSeries` and the DataContext, but SeriesBinderInfo_CollectionChanged may still fire afterwards. It then calls into GenerateSeries or the add/remove handling, which go through `this.ownerchart.Series` and `Axes`. I will null `ownerchart`, `xaxis` and `yaxis` in DetachOwner. I will also put an early return when `ownerchart` is null at the top of both the collection-changed handler and GenerateSeries. Guarding only GenerateSeries would not cover the Add/Remove paths, which patch the chart directly. Unhooking the CollectionChanged subscription is another route, but I'd need to confirm where it is attached, so the guards are the lower-risk choice for now. That unsubscribe still needs a look.

For the tooltip, the Y switch has no Number case, so YBlock gets no binding. Letting Number fall through into the Utility case reuses the "Item.Y" binding and its two-decimal formatting. The comment above the switch needs updating to match. Tests should check two things. After DetachOwner, raising a collection change must not throw or modify the old chart. A Number-typed series tooltip must show Y with two decimals.